The test harness steps the game frame by frame, but work that background threads hand to the main thread never runs, so textures loaded in the background never finish. Level load screens then never reach their "Press Any Button To Start!" prompt in tests. Stepped frames should behave like the real loop here.

Right now SteppedGame.Step adds the elapsed time to the running total, builds a GameTime, calls Update, and draws every tenth frame. The platform's own loop also drains a queue of actions that other threads post for the main thread. Step skips that entirely, so anything a loader thread queues just sits there. A load screen that waits for its content would hang, and a test that runs until the prompt shows would spin forever.

The runner lives in the framework's Threading type and is not public, so I look it up once by reflection, allowing both public and non-public static methods, and keep the MethodInfo in a static field. Then I invoke it in Step just before Update, matching how the platform orders its loop. The type is in the same assembly as Game. If it or its Run method gets renamed, GetMethod probably returns null and Invoke would throw on first use, so that is worth knowing. A level test should pin this down: the load screen's prompt reaches nonzero alpha, "Now Loading..." drops to zero, and a key press then enters LevelScreen with the player, the ants and the physics objects loaded.